When a caller passes an explicit redirect URL for the Lasernet consent flow, that value already arrives URL-encoded, yet it is encoded a second time before it goes into the consent URL. The provider then receives a double-encoded redirect that no longer matches the registered one. The redirect must be encoded exactly once, whether it is supplied or derived from the current request.

Today the method chooses redirectUrl in one of two ways. If default__urlEncodedRedirectUrl is set, it takes SessionContext.Current.RequestUrl cut down to its path, which is a plain, unencoded string. Otherwise it probably assigns the caller's value, which the parameter name says is already URL-encoded. Either way, containerArr[1] then runs HttpUtility.UrlEncode over redirectUrl. That suits the default branch but encodes the explicit branch twice, so characters like "%" become "%25" in the consent template's %2 slot. The fault is that the encoding happens in one shared place while only one of the two sources needs it.

I will move the encoding into the default branch, so redirectUrl is always encoded by the time it reaches the container, and put it into containerArr[1] as is. I could instead decode the explicit value and keep the shared encode, but a decode and re-encode round trip may not give back exactly the string the caller sent. I still need to check whether redirectUrl is used anywhere after this point in unencoded form. I will also update the comment so it says the explicit URL arrives encoded.

A test should check that the %2 slot of the consent URL holds a single-encoded redirect in both branches. For the explicit branch it should be byte-for-byte the value passed in. For the default branch it should be the encoded request path, with the query dropped.